Each time the pain-evaluation entry area in the nursing record is rebuilt, the old row controls are only detached from the panel and never freed. Their window handles and fonts pile up. Over a long session this leaks resources. Rebuilding should release the old rows and the fonts they created.

Right now the rebuild method calls this.pnlTTPG_JBX.Controls.Clear() and then builds new rows. Clear only detaches the children. The detached row controls keep their handles and are never disposed. Each child control in a row may also hold its own Font, which Dispose on the control does not release. So every rebuild, which the comment says runs before BindPainEvaluationBaseItemData, leaks both.

I first copy the panel's controls into an array, because disposing a row while enumerating the live collection would change it under me. Then I clear the panel and dispose each row. Before disposing a row, I collect the fonts of its direct children that are not reference-equal to the row's own Font. A child that inherits the font returns the parent's object, and disposing that shared object could break other controls. I dispose the collected fonts only after the row is gone, so no control still renders with them.

This only reaches one level of children. If rows nest deeper, those nested fonts probably still leak, and that needs a look. A test should rebuild several times and check that the handle and GDI counts stay flat and that the new rows still draw correctly.